The character and integer printers in Emitil's closures (the single-character printer and the class, field, method, calling-convention and implementation attribute printers) only have a static exec entry point. When they are handed around as Closure values and applied, they don't dispatch to their printing logic. They need to work when passed as first-class closures.

Today _pc, _classattr, _fieldattribute, _methodattribute, _callconv and _implementattribute are each a plain Serializable class deriving from Closure, with an empty constructor and a static exec taking a char or an int. Calling apply on an instance of these classes probably doesn't reach exec at all. I want each one to override apply, unbox the argument to char or int, and forward it to exec. The same companion source also has to supply the indentation helpers, _ifnn, and stubs that mclos needs.

I could add the apply overrides directly inside each class here. I'd rather keep this file's bodies untouched and mark the six classes partial, then put the apply members in a separate file alongside the other missing printer members. The only edit in this file is the partial keyword, and the Serializable attribute stays on the declaration. The casts will throw if a caller passes the wrong boxed type. A test should apply each closure through the Closure base with a boxed value and check that it matches calling exec directly.